The passive-ability code that changes an ability's range, cooldown, power and per-effect values compares effect keys against bare integers such as 0, 1, 2, 3, 4, 5 and 28. The reader cannot tell which effect each number means without going to the ability data definitions, and a renumbering there would silently break these checks. The comparisons should use the named effect identifiers that belong with the ability definitions, the same names the rest of the character code uses. Gameplay must not change: every passive should modify abilities exactly as it does today.

Today this class walks each passive's EffectKeys, EffectNames and EffectValues. One loop skips key 0 and another skips key 1. ReadMode treats key 2 as a mode switch, where the name "Add" sets mode 1. Then a switch on mode does the work. Mode 1 adds the value flat and mode 2 adds a percentage through GameUtil.Percent. Key 3 changes range, with an assert that range is already above zero. Key 5 changes coolDownBase, key 4 changes power, and key 28 changes effectValues[i]. Otherwise a key that matches ability.effectCodes[i] is handled. All of these are raw literals, and the meaning lives only in the data layout.

The fix is to compare against the named constants on AbilityDef: EffectRef for 0, EffectTagRef for 1, EffectMode for 2, EffectRange for 3, EffectLasingDur for 4, EffectCoolDown for 5 and EffectAllAttribute for 28. I could add private constants in this class. But CharBase uses the same key space for its ref and tag-ref handling, its max-bonus switch and ApplyEffect. Putting the names on AbilityDef keeps a single source of truth. Since these are compile-time constants, the CharBase switch cases can use them directly. One name is odd: key 4 is called EffectLasingDur but modifies ability.power. I keep that pairing as it is and do not rename or remap anything here.

This is meant as a pure substitution. Control flow stays the same: the order of the else-if chain, which branches set applied, the range assertion, and the mode values 1 and 2. The mode numbers are local states, not effect keys, so they stay as literals. The Add check still compares the string "Add". CharBase needs the same treatment, and the Ability class is being touched in the same pass, probably for related renames. Any other callers still comparing effect keys to literals need a look, so the key space does not end up half-named.

A test should pin each constant to its former number: EffectRef 0, EffectTagRef 1, EffectMode 2, EffectRange 3, EffectLasingDur 4, EffectCoolDown 5 and EffectAllAttribute 28. The test should also apply a sample passive in both add and percent modes and check that range, coolDownBase, power and effectValues come out as they did before.